The materia strengthen material screen sends its strengthen-movie tutorial log under an unclear enum name, DIRECTION_33. It also calls MenuController.select with a `push:` named argument. The tutorial log values and the select parameter have been renamed across the project, so this screen needs to use the current names to keep building and to log meaningfully.

Right now the screen checks gv.IsShowedCustomMateriaStrengthen and, when it is set, logs GameEnum.TutorialLogValue.DIRECTION_33. Two other spots push screens through MenuController.select with `push: true`: the result screen after the effect is torn down, and Menu_Custom_Materia_Selected from onSelectMateria. Other screens are moving to descriptive log values such as SelectStrengthenMateria and SelectStrengthenBike, and to `isStack: true` for select. This file has to follow, or it probably stops compiling against the renamed members.

The log here marks the start of the strengthen movie, so StartStrengthenMateriaMovie is the matching value. I'm only renaming. The condition guarding the log stays as it is, and both screens are still pushed onto the stack rather than replaced, so navigation does not change. I still need to confirm that the enum entry exists with the server-side value the old one had, and that no other caller in the project uses `push:`. A test should check that the movie start logs the new value only when the flag is set, and that both selects still stack their screens.